The about dialog is not yet ready to run under desktop Windows Forms. Its "visit online" button is drawn 20 pixels tall, which is too short for a desktop button, so the text probably gets cramped. Opening the project page should also reliably start the browser. Both should work on the desktop without changing how the dialog behaves.

ProcessInfo is a private class whose fields CreateProcess fills in. Its comment says the field order follows the native process information structure, but nothing enforces that order. For a class, the runtime is free to pick its own layout unless a layout is declared. It probably also refuses to marshal an auto-layout class as a formatted type, so the call that launches the browser could fail or receive scrambled handles. I will mark the class with StructLayout(LayoutKind.Sequential). That pins the declared order without reordering fields or turning the class into a struct, which would change how it is passed to CreateProcess. The field order itself still needs a check against the native structure.

The button fix is a single height value. btnVisit goes from 20 to 23, which matches the btnGo change in the main form, so the two forms stay consistent. The registry and arrow-key changes belong to the other forms. A test could check that btnVisit reports height 23 and that ProcessInfo's type reports sequential layout.